The work-order window has three problems. When the user saves, every order whose material lines were edited should be stamped with the current user. This does not happen for an order that is not the one on screen at save time; the stamp probably lands on the wrong order, or on none. Pressing Delete while typing in a text or number field, such as the comment, removes a work line instead of deleting a character. The template dialogs opened from this window are never disposed. Saving should stamp the right orders, and Delete should remove a line only outside editable fields.

On save, the loop over changed material lines goes through `rashodproductdataTable`. For each one it positions `rASHODBindingSource` with `Find("RASHOD_ID", ...)` and reads `ORDER_ID` from `Current`. The comment there says the source is bound through `FK_RASHOD_ORDER`, so it lists only the lines of the order that is current. If the line belongs to another order, `Find` returns -1. Setting `Position` to that probably clamps to the first row, so `Current` is some unrelated line of the visible order, or null. That order is then stamped, or the code fails. Either way the order that was really touched keeps an empty `USER_ID`.

The fix is to look the line up in the whole table with `materialDataSet.RASHOD.Rows.Find`. That skips the binding source's filter and avoids moving its position as a side effect. I keep `oRDERBindingSource.Find` for the order, because the order source does hold all orders. `Rows.Find` depends on `RASHOD` having a primary key on `RASHOD_ID`, which I still need to check in the dataset. If nothing is found it returns null, and that would throw where the old code quietly picked a wrong row. How deleted product or `RASHOD` rows pass through this loop also still needs a look, since reading a column of a deleted row throws.

The form has KeyPreview on, so `WorkOrder_KeyDown` sees Delete before the focused control does, and it calls `butDelWork_Click` unconditionally. I add a check that the `ActiveControl` is neither a `TextBoxBase` nor an `UpDownBase`. That covers text boxes and numeric spinners in one test, instead of listing controls by name. Delete on the grids and buttons still removes the line. The other key bindings stay as they are, and the doc comment should say that Delete in a field only edits the field.

The `AddTemplates` and `WorkEditTemplate` dialogs are created and shown modally but never disposed, so I wrap each in a `using`. On the template path, `TEMPLATE.RejectChanges()` has to stay after the using block so that it still runs on cancel. The early `return` after `SelectChange` still exits before it, and the dialog is still disposed on that path. The `EndEdit` calls after `WorkEditTemplate` returns OK are unchanged.

The tests should cover both behaviours. For the stamp: give order 1 a material line, change that line's `KOL` while another order is shown, save, and expect order 1 to carry the user id next to the other orders. For the key: set `txtComment` as the active control, invoke `WorkOrder_KeyDown` with Delete, and check that the line counts stay the same. The work-line editor in the other file also gains a `CancelEdit` for work rows and a null-quantity guard, which fit the same cleanup.